Generating a warehouse movement through the transfers service fails when a detail line carries text containing an apostrophe, such as a user code like D'ANGELO. The detail row is not stored, so stock and costs for that line are never updated, and the caller gets no clear reason. Any value with an apostrophe should be stored exactly as sent, and the movement should complete normally: header, detail row, cost layer and stock. A test should cover an entry (EALM) whose detail user contains an apostrophe.

Right now `clsTraspasos` builds the `tblrenalmacen` INSERT by pasting every text field of the detail line `rw` into the SQL text inside single quotes: `COD_ALM`, `COD1_ART`, `ALM_REF`, `COD_USU`, `COD_UND`, `SUC_REF`, `NUM_LOT`, the dates and the pedimento. Numeric fields like `COS_UNI`, `CAN_REN`, `EQV_UND` and `TC_ART` are pasted in bare. A `COD_USU` of D'ANGELO closes the string literal early, so the statement is malformed and `d.ejecuta` fails. Everything that costs and stock depend on sits inside `if (d.ejecuta(sAlgo))`, so that work is skipped too. The EALM branch then repeats the same pattern. It checks `tblCatAlmacenes` by `COD_ALM` and updates `tblCatArticulos` and `tblExiPorAlmacen` by `COD1_ART`, all through concatenated literals.

I could escape each value with a helper like the `TextoSql` that `WS_PedidosPS` uses. But that service is itself moving to placeholders (`@p0` with the value passed to `stringValor`/`datatableBD`), so I'll follow the same direction. The INSERT gets `@p0`…`@p13` for the fourteen `rw` fields, passed to `d.ejecuta` in column order. Parameter order has to match the column list exactly: COD_ALM, COD1_ART, COS_UNI, ALM_REF, COD_USU, COD_UND, then `sFol_Gen` stays inline, then CAN_REN, EQV_UND, SUC_REF, TC_ART, NUM_LOT, FEC_CAD, NUM_PEDIM, FEC_PEDIM. `REF_MOV`, `sNumMovAlmacen` and `sFol_Gen` are generated internally, so I leave them concatenated. I still need to confirm that `ejecuta` has an overload taking extra values bound as `@p0…`, the way `stringValor` does.

The warehouse lookup and the two stock UPDATEs get the same treatment. `can_art` remains a computed decimal pasted in, as today. The numeric fields, which are strings on the model, are now bound as text values. MySQL should coerce them in numeric columns, but I want the test to read `COS_UNI` and `CAN_REN` back to be sure nothing changes. The date fields such as `1800-01-01` travel the same way.

Calls like `GrabarCapaDeCostos` and `CalCostoPromedioNET` still receive `rw` values. They probably build their own SQL, and the SALM path and the rest of this file likely have the same pattern. Those still need a look, at least for fields that may contain apostrophes, such as `NUM_LOT` and `NUM_PEDIM`.

For the test, `Genera` gets an optional `usu` argument that defaults to "PISO", so every other test keeps its current renglón. The EALM test passes "D'ANGELO". It asserts that `tblRenAlmacen` holds TRA2, TA1, 3, 7 and D'ANGELO, so the user is stored as sent and the numbers are intact. It also keeps the existing checks on the `tblCostos` layer and on existences of 5 in both the article and the warehouse tables. Those prove the branch after the insert actually ran.